The extension methods that turn an EventHandler or EventHandler<T> into a weak handler are unreliable. A weakly wrapped handler can stop firing after any garbage collection, even while the subscribing object is still alive and in use, and the defuse callback then runs and unsubscribes it. The wrapper should only let go of the subscriber's object, so the handler keeps firing for as long as that object lives and is removed only once it has been collected. Handlers on static methods should keep firing.

Today Weak wraps the incoming delegate itself in a WeakReference stored on the closure, and OnEvent casts _call.Target back to the handler type. Nothing else holds that delegate instance. The caller usually builds it inline and passes it straight in, so it is reachable only through the weak reference and can be collected at the next GC. After that OnEvent sees null, calls _defuse and drops the subscription, even though the object the handler belongs to is still alive. The thing to hold weakly is the delegate's Target, not the delegate.

So I plan to keep the delegate's MethodInfo strongly on the closure, next to _call, and hold only handler.Target weakly. On each event I read the target back and, if it is still there, rebuild the delegate with Delegate.CreateDelegate for the right handler type, then invoke it. I apply the same change to both the generic WeakEvent<T> and the non-generic WeakEvent so they behave alike. A static method handler has a null Target, and a weak reference to null would look "dead" at once. For that case I leave _call null and treat a null _call as "always alive". The dead check then becomes "_call is set and its Target is null", and CreateDelegate is given a null target, which suits a static method. This needs System.Reflection for MethodInfo.

A test should subscribe an instance handler through Weak on an object that is kept reachable, force a full collection, raise the event, and expect the handler to run with defuse not called. Then it should release the object, collect again, raise the event, and expect defuse to be called with no handler call. A third case should check that a static-method handler keeps firing across collections.